The SumUp payment test only checks that the SumUp app gets launched. It never checks what happens when SumUp hands control back to our app. The test should also cover the return trip: the app must receive the payment result the payment app sends back and show it to the user. Without that, a broken return path would go unnoticed.

J32_StorePurchaseStaysUnpaidAndSumUpIsLaunched runs as the default tenant, whose Session.Url contains "member-association". It ends after tapping "Beitrag mit SumUp bezahlen" and checks the outgoing sumupmerchant:// VIEW intent. The tenant whose app takes the payment app's return is chiro. So I switch the session to that tenant by replacing "member-association" with "chiro" in the URL. That needs Url to become settable on Session, not get-only. I prefer this to building a separate Session constructor for one test.

The script then gets a "sleep", so the launch can settle, and an incoming "intent chirosumup://result?smp-status=success&smp-tx-code=T1". The test asserts that the text after that step contains "Rückmeldung von SumUp: smp-status=success&smp-tx-code=T1". The existing checks should still hold under the chiro tenant and need a look if they fail: the store-product error, no "kauf" in geraete.json, and the outgoing intent with app-id=de.telrorel.app.